The net position window does not reliably show unrealised P/L against the live last traded price. The net position calculation looks up each scrip's LTP in a market-picture store that, as far as I can tell, the broadcast feed no longer keeps up to date, so the mark-to-market step either finds nothing or uses stale rates. Every net position path (the ones that scale by the trade's decimal locator and the ones that use the fixed two-decimal format) should read the LTP from the store the live feed actually updates, so traders see current unrealised P/L.

In the net position processor, under CommonFrontEnd.Processor, every branch first computes realised P/L from the average buy and sell rates. It then checks whether objScripDetailsConDict is non-empty and contains the scrip code. If it does, it reads lastTradeRateL, formats it through CommonFunctions.DisplayInDecimalFormat, and uses the result with NetQty to compute unrealised P/L. At present all nine of these lookups go through CommonFrontEnd.SharedMemories.BroadcastMasterMemory.

The new broadcast path is a BroadcastProcessor in CommonFrontEnd.TWSBroadcast, started from MainWindowVM.StartBroadCast. It keeps the market picture in a BroadcastMasterMemory.objScripDetailsConDict and imports both the BroadcastMaster and CommonFrontEnd.SharedMemories namespaces. I read the feed-fed dictionary as the one in the BroadcastMaster namespace, but because both namespaces are imported I still need to confirm which type that unqualified name actually resolves to before I rely on it. If I am right, the processor's lookups hit a dictionary nobody fills. The Count > 0 guard then fails and unrealised P/L is never marked to the live LTP, or it is marked to old data if something else writes there. That mismatch is the whole problem.

The fix I want is to point each lookup at BroadcastMaster.BroadcastMasterMemory directly. One alternative is to have the broadcast side mirror each market picture into the SharedMemories copy as well. That keeps two dictionaries in step on every tick and invites drift, so one authoritative store is better. Another alternative is to add a using directive and write the short name. In a file that may already see CommonFrontEnd.SharedMemories, a bare BroadcastMasterMemory risks ambiguity, so I qualify it with the BroadcastMaster namespace. I need to check that no CommonFrontEnd.BroadcastMaster namespace exists, because inside CommonFrontEnd.Processor that would shadow the outer one.

The arithmetic stays exactly as it is. The first four branches keep scaling the LTP by Math.Pow(10, oTradeUMS.DecimalLocator) with that same locator, as the comment on the first of them describes. The later five keep the fixed factor of 100 with two decimals. Only the source of lastTradeRateL changes. The guard also stays the same: an empty dictionary or a scrip that has not yet received a market picture skips the unrealised step, as before. A scrip can still be removed between the Any check and the indexer, which is already true today. The Any scan over the whole dictionary stays as well; it is wasteful, but changing it is not part of this job.

Other readers of the old SharedMemories BroadcastMasterMemory probably need the same redirection: order entry, market watch, or anything that shows LTP. I should search the solution for every remaining reference and decide whether the SharedMemories class can go away entirely, so that nobody reads the dead copy again. The project also has to reference the BroadcastMaster assembly, if it is a separate one.

A test should put a ScripDetails with a known lastTradeRateL into BroadcastMaster.BroadcastMasterMemory.objScripDetailsConDict, then feed a trade through each kind of branch. It should check that unrealised P/L is computed for both positive and negative NetQty. It should also pin down the scaling: a trade with a non-default DecimalLocator in the locator-scaled branches, and the fixed two-decimal result in the others. A second case should leave the scrip out of the dictionary and confirm that only realised P/L is set.